The liens release report form passes an unrelated enum value, ReportType.LIENSRELEASE, as the view argument when it looks up its report document name. Like the other report forms, it should ask for the detail view, so that the expected report layout is resolved.

PrepareReport starts by resolving the document name through GetReportDocumentName with int.Parse(ReportID), the company ID, and a third argument cast to int. Here that third argument is (int)ReportType.LIENSRELEASE. That is a report type, not a view, so whatever number it happens to have is read as a view selector. The other report forms show the same problem with other enums: ReportType.Standard, ReportPageType.Webpage, ReportDelivery.Default, and ReportFairDistributionMethodType.Date. The fix is to pass a value from NORDABEX.UMS.Shared.Models.Reports.ReportView. This form wants Detail, which matches the forms that used Standard or Date, while Webpage and Default map to ReportView.Default.

I keep the fully qualified name rather than adding a using directive. That avoids clashes with client-side enums that share names. The int.Parse(ReportID) call and the table-name contract for tblDelqMaster and SortBy stay as they are. I am not sure the numeric value of ReportView.Detail is what the server lookup expects, so that needs a check. A test should confirm that GetReportDocumentName receives the Detail value for this report and that the resolved document name matches the liens release layout.